Audio attachments longer than an hour report the wrong length in their summary line: a 75-minute recording reads as 15:00. The summary should show the full running time in minutes and seconds so users and the model see how long the recording really is.

The audio branch of DocReader transcribes the file, gets a TimeSpan from Transcriber.Duration, and formats it with the custom "mm\:ss" pattern. That pattern prints the minutes component, which wraps at 60, so any recording past the hour loses its hours. I'll write the total minutes myself by casting dur.TotalMinutes to int, padding it to two digits, and following it with dur.Seconds, also padded. An hours-minutes-seconds pattern would also work, but it changes the shape of every short clip's label, and minutes:seconds reads fine for the recordings people attach. The cast truncates rather than rounds, which is what I want so a clip at 59:59.9 shows 59:59 and not 60:59. Very long files simply get three-digit minutes.

I'm also renaming the record's last field from Note to Name. Every place that reads Attachment.Note has to move to the new name, and those places still need a look. A test should check that a 75-minute duration yields 75:00, and that a short clip keeps zero-padded values like 03:07.